The serial communication code sets timeouts and timer periods with a bare -1 and leans on comments to say what that means. A reader has to know the .NET convention to follow it. The intent should be plain from the code itself, with no change in behaviour.

At the moment, _comPort.ReadTimeout is set to -1 with a "no timeout" comment. TriggerRxTimeout calls _timerRxTimeout.Change(_rxTimeout, -1), and StopRxTimeout calls Change(-1, -1), each with a comment saying what -1 does there. The magic number works, but the meaning sits in the comments. For the port I'll use SerialPort.InfiniteTimeout, and for the timer calls Timeout.Infinite. Both are the framework's named constants, both equal -1, so the compiled behaviour stays identical. The one-shot comment in TriggerRxTimeout stays in shortened form. The comment in StopRxTimeout goes, because Change(Timeout.Infinite, Timeout.Infinite) already reads as stopping the timer.

Timeout.Infinite needs System.Threading. The file probably already imports it, since _timerRxTimeout looks like a System.Threading.Timer, but I'll check the usings. SerialPort is already referenced through the StopBits and Parity usage, though _comPort may be a wrapper type, so that is worth confirming too. There is nothing new for a test to pin down beyond the existing behaviour: the rx timer still fires exactly once, and stopping it disables it.